The attachments control in the mail UI does not update when its surroundings change. If the message size limit is set or changed after the attachments are already shown, the attachment info does not reflect the new limit. When the device is rotated, the attachment list keeps the height it had in the old orientation. Both should update immediately so the user sees accurate size information and a correctly sized list.

Right now `MessageLimitSizeProperty` is a plain bindable property without a `propertyChanged` callback. Whatever reads `MessageLimitSize` only does so when something else triggers `UpdateAttachmentInfo`, probably an attachments change. If the binding delivers the limit after `Attachments`, or the limit changes later, the info stays stale. The fix is to add a callback, in the same style as the one on `AttachmentsProperty`, that calls `UpdateAttachmentInfo` on the view. That uses the method that already exists and avoids duplicating any logic. I still need to check that `UpdateAttachmentInfo` handles a null limit and an empty attachments list, because the callback can fire before attachments exist.

The orientation handling raises the collapsing event and stores `_displayOrientation`, but it never recomputes the list height. After a rotation the scroll area is sized for the previous layout. After storing the new orientation, I'll call `SetScrollViewerHeight`, but only when `AttachmentListView?.ItemsSource` is non-null. That guards against early layout passes before the template is applied or before items are bound. A test should check that changing `MessageLimitSize` after attachments are set refreshes the info. It should also check that an orientation change with items present adjusts the height, and that one with no items does not throw.